The camera-clamping code in gameController stores the camera position in a local named `length`. That name suggests a distance or magnitude, so the bounds check reads as if it clamps a length when it really clamps a position. Rename the local so the code says what it does. Camera behaviour must stay exactly the same.

After SmoothDamp moves the camera toward its target, the code copies camTransform.position into a Vector3 called `length`. It clamps x to the range ±cameraBoundsH and z to ±cameraBoundsV. It writes the value back only if it differs from the current position, then passes the final position to starFieldControl.checkStarFieldPosition. The logic is right, but `length` makes a reader think of a vector magnitude. I will rename it to `camPos`. I won't pull the clamp into a helper or switch to Mathf.Clamp, because this is meant to be a rename only with no risk to behaviour. The if/else-if order, the strict comparisons and the inequality check before assigning all stay as they are.

Other nearby files are getting the same cleanup: `MB` becomes `numBlocks`, `bulletRB` becomes `bullet`, and the audio channel objects get clearer names. So this is one consistent naming pass. No new test is needed. The camera should still stop at the same horizontal and vertical bounds, and a quick play check near each edge would confirm that.